Two URL helpers in ConfigUrl are written awkwardly. The set-language path builder wraps the language in a string array before formatting. The element-summon path builder juggles throwaway temporaries. Both should read plainly and clearly produce the same paths as today, so future edits are less error-prone.

The set-language helper calls String.Format(PathSetLanguage, new string[] { lang }). A string[] converts to the object[] params argument, so the language does end up in slot {0}, as the comment above it says. Still, the explicit array hides that, and it is the kind of thing a reader might "fix" wrongly. Passing lang directly hits the single-argument overload and fills the same slot with the same value. It is clearer and keeps the "user/set_language/en" example accurate.

In summon_element, str is copied into text and then reassigned to text plus the pieces. That is just PathSummonElement + "/" + AsString(element) + "/" + summonType spelled out in three statements. I'll return that concatenation directly. The behavior should be the same: string concatenation treats null as empty either way, and AsString runs once in both forms.

No callers need to change. A test should pin the exact strings: "en" yields the set-language path with "en" in place of {0}, and an element plus summon type yields PathSummonElement, the element string, and the type joined by slashes.